Bundle downloads have two problems. When a download fails, the loader shows the connection error and goes back to the previous scene, but the coroutine then carries on as though the download had worked and calls the completion callback. Separately, when a new bundle is saved over an older, longer one, the old trailing bytes stay in the file and corrupt it. Both need fixing and need tests.

In the Loader, the error branch of the asset bundle download logs the error and shows the translated ML_ErrorConnection message. It then waits TIME_SHOW_ERROR and calls BackPreviousSceneFromDownload. It has no early exit, so execution falls through to whatever follows the if/else, which probably includes the completion callback. I'll add a yield break after the scene change and dispose the request in both branches. In CustomAssetBundleDownloadHandler, ReceiveData opens the file with File.OpenWrite, which does not truncate. A shorter download therefore leaves the tail of an older file in place. File.Create truncates, so I'll switch to that. CompleteContent also closes the stream without checking for null, and that throws if no chunk ever arrived. I'll guard it.

In StartTests, the existing failed-download test gets an extension. It runs DownloadAssetbundleFromURLPath again with a flag set by the callback, runs the engine just past TIME_SHOW_ERROR, and asserts the flag stays false. A new test serves a short "3_2" file over a pre-existing longer file. It builds the handler by reflection, since the class is internal, and asserts the file reads exactly "new".